The smart booker's reason selector does not show the pending reasons. The holder that carries the list of reasons along with the select, close and hook callbacks has nothing that draws them, so the dialog ends up without choices. Each pending reason should appear as its own button group, in list order, where the user can either pick that reason or remove it from the list. The call that fetches pending reasons also passes an optional argument of the wrong type for that hook and needs to match it again, still passing no value.

In the selector's render path, `usePendingReasons(this.hook, …)` feeds an adaptive pipeline. `LoadingStateMapper` turns the loading state into a pair of list and loading flag, with an empty list as the fallback, and `ReasonListRenderer` binds that pair to a node fragment. That fragment probably comes from the small class that stores `onSelect`, `onClose`, `hook` and `reasons`. Today that class only has a constructor and no render entry point, so the reasons never turn into markup. The hook call also casts its null second argument to `FSharpOption<string>`, but the hook's optional parameter now appears to be a bool option, so the cast has to become `FSharpOption<bool>`. It still passes null, which means None.

I give the class an `Invoke(comp, builder, index)` that matches the other render fragments. It walks `reasons` in order and, for each item, wraps a `ReasonButtonGroupBuilder` (built from the same callbacks and list plus that item) in a `NodeRenderFragment`. It then hands the collected nodes to `NodeListHolder` and returns the index that holder returns. I reuse these existing pieces rather than opening elements by hand in a loop, because `NodeListHolder` already threads the sequence index through its children, and the per-reason group already knows how to choose or remove its item. Keeping the whole list and the callbacks inside each group lets it act on the list as a whole.

For edge cases, an empty list, including the fallback while loading, should render nothing and return the starting index unchanged. Duplicate reasons each get their own group. A test should pin several things: two reasons give two groups in their original order; choosing a group calls `onSelect` with that reason; removing one drops only that reason; and an empty or still-loading state renders no buttons. Callers of `usePendingReasons` elsewhere probably need a look so they pass the bool option too.